Several local names in the match simulation point a reader the wrong way. The variable for an empty field hole that receives cheese is called `nest`, although nest holes are a separate kind of hole on the map. The rocket in the rat-binding routine is called `an`, which says nothing. Projectile impact code keeps `bottom` as a second name for the ground height it already has. The names should say what they hold, so the cheese, binding and projectile paths can be read and reviewed without guessing. Gameplay must not change in any way.

The interact path during `MatchPhase.Transport` and the cheese-drop path both call `EmptyHoleNear` with `MatchRules.CheeseHoleInsertRadius` and store the result in a local named `nest`. The comment on the drop path says this is an empty field hole. The map code, meanwhile, builds `NestHoles` from spots tagged `HoleKind.Nest`. Anyone reading `nest` here would probably assume cheese goes into the rats' nest, which is not what these lines say. `hole` is the honest name, and it also matches `HoleId` and `CheeseId`, which are set right next to it.

`BindRatToRocket(Agent cat, Rocket an)` uses `an` for the timer start, the penalty, `BoundAgentId`, the rescuer detach loop and the emitted timer value. A two-letter name spread over that many lines makes the timer rules harder to follow. Those rules are: start at `RocketInitialTimer` only on the first bind, then subtract `RocketBindPenalty` floored at 0 on every bind. Renaming the parameter to `rocket` is enough. The method is private and takes the rocket by position, so callers need no edits. I am keeping the logic and the worked-example comment exactly as they are, since any wording change there belongs in a separate edit.

In the projectile step, `float bottom = ground;` is a plain alias. It is read in two places: the hit test `next.y <= bottom` and the impact point `new V3(p.Pos.x, bottom, p.Pos.z)`. Nothing reassigns it between its declaration and those uses, so reading `ground` directly is equivalent. It also removes the question of whether "bottom" means something different from the ground, such as a blocker's underside. I considered leaving the alias and just renaming it. But two names for one value is the actual smell, so dropping it is cleaner than picking a better second name.

The same cleanup goes through the neighbouring files so the codebase reads consistently. The bot logic replaces its repeated literal tick length with `MatchSim.TickDelta` and renames `sealed_` to `usable`, because that variable really holds the nearest `Usable` rocket. The map builder writes the rack and spawn coordinates out in full instead of borrowing elevator constants for unrelated positions. It renames the shaft centre locals to `sx`/`sz` and takes the elevator speed from `MatchRules.ElevatorSpeed`. The rules file writes constants as plain literals instead of small expressions with "evaluates to" comments. I still need to confirm that `TickDelta` and `ElevatorSpeed` hold the values the literals had, so that none of this shifts behaviour.

Edge cases are about making sure no shadowing or capture changes. I need to check that no other local named `hole` or `rocket` already exists in the enclosing scopes of those methods. A clash would fail to compile in C#, so the compiler will catch it, but I'll still look. `ground` must be definitely assigned before the blocker loop, which it already is, since `bottom` was initialised from it.

Because this is meant to be a pure refactor, tests should pin existing behaviour rather than anything new. The first bind should set the rocket timer to `RocketInitialTimer` minus `RocketBindPenalty`, floored at 0. A second bind on the same rocket should subtract the penalty again without resetting. Binding should detach agents whose `RescuingRocketId` matched. A cheese dropped within insert radius of an empty field hole should become `Inserted` with matching `HoleId`/`CheeseId` and no pusher. An ice projectile that reaches ground height should spawn its patch at the last x and z and at ground height. If these pass unchanged before and after, the renames are safe.